PlayerPrefs save keys such as the caution prefix "CAUTION_", "StarAmount", "LAST_DIFFICULT" and "STAT_" are scattered as string literals across several classes. A typo in one spot would silently split saved data. The key names should live in one shared place. Existing saves must keep working.

In UICautionsCtrl, CheckAndShowTip reads PlayerPrefs with the literal "CAUTION_" plus the caution name and shows the tutorial when the value is 0. SetCautionNeverShow writes 1 under the same literal. The reader and the writer each spell the prefix on their own. GameGlobalData, UIArcadeModeOptionCtrl and GameStatistic do the same with "StarAmount", "LAST_DIFFICULT" and "STAT_". I want every persisted key to come from GameDef, so there is one definition for each key and it is easy to list what the game saves. That beats a private const inside each class, which would still leave the keys spread around.

The important edge case is compatibility. Each constant must keep the exact string it replaces: SAVE_CAUTION_PREFIX must be "CAUTION_", and the star, difficulty and stat keys must match their old literals. Otherwise players lose cautions they dismissed, their stars and their stats. The default values passed to GetInt stay as they are. A test should write a value under the old literal key and check that CheckAndShowTip and the other readers still see it.